The Adyen integration no longer builds against the reworked monitoring contracts, where `MonitorEvent` is now a type with nested event types rather than a namespace. The file needs to compile again and keep referring to monitor events and terminal events by their short names.

Right now this file imports `TORMEVEL.Contracts.Monitors.MonitorEvent` and `TORMEVEL.Contracts.Monitors.MonitorEvent.Terminal` as namespaces. It also aliases `MonitorEvent` to `MonitorEvent.MonitorEvent`. Those namespaces are probably gone: `MonitorEvent` now sits directly under `TORMEVEL.Contracts.Monitors` as a type, with `Terminal` nested inside it. A plain `using` cannot name a type, so both imports break. I could fully qualify every event reference instead, but that clutters the code. `using static` on `MonitorEvent` and `MonitorEvent.Terminal` brings their nested types into scope, so the existing short names keep working unchanged.

The alias still has to exist, now pointing at `TORMEVEL.Contracts.Monitors.MonitorEvent`. The point is that code naming the base type keeps resolving to it, and doesn't clash with `TORMEVEL.Contracts.Monitors` also being imported. The `Environment` alias to `Adyen.Model.Enum.Environment` stays as it is. The sibling Adyen handler file needs the same import edits. It also moves its import to `TORMEVEL.TransactionConnector`, and its local `Environment` enum goes away, so any other users of that enum still need a look. The real check is that the integration compiles. The Adyen handler tests, covering reserve, void and decline, should then run against both the local and cloud endpoints.